The "more than 2000 tracks" setup is written inline in a test that checks for the wait window. A new copy test suite needs the same large-device setup. The setup should be shared by both so the two do not drift apart, and it should be able to target any playlist.

Today the wait-window test builds its large device by hand. It takes the sample writer's first track as a template. It then adds tracks with ids 1000 to 3099, titled "Copy " plus the id, and each one reuses the template's Location and FileSize. Every id is also added to writer.Playlists(1). The new copy tests probably need the same large library. If the loop is copied into them, the title format or the id range could drift between suites.

I'll move the loop onto ITunesDbWriter as a method that takes the target playlist. Using a parameter rather than a hard-coded Playlists(1) lets other tests fill a different playlist. This test passes writer.Playlists(1), so its behaviour stays the same. The method's doc comment should give the count, 2100, and the title range. The template still has to be Tracks(0), read before the loop starts adding. The test should still see the wait window with this data, and the device should still be written afterwards.